The registers detail window's class has an unreadable generated name and lives in the bare namespace `a`. It needs a meaningful name and a proper namespace so code that opens this window, and anyone reading or debugging it, can tell what it is.

The window is a sealed partial class of `Window` that implements `IComponentConnector` and `IStyleConnector`. It is split across several files: the context-menu click handler, the node edit-panel builder, the section toggle handlers, and the generated `Connect` code. All of them declare `namespace a` and the long `dje_q..._ejd` name. I'm renaming it to `DetailPage` and moving it into `App.Resources`. Every partial declaration has to change at the same time, or the compiler treats the pieces as two separate classes.

The other types this window uses still live in `a`, so each partial file gets `using a;` instead of moving those types as well. In the generated `Connect`, the `(dje_q..._ejd)target` cast becomes `(DetailPage)target`. In the owner, the `childWindow01` field and the three `new ...(this, ...)` constructions take the fully qualified `App.Resources.DetailPage`. The XAML's `x:Class` probably needs updating too, and I still need to check that. A build plus opening the registers view through the stream, cached and file-dialog paths would confirm the wiring.